Code in the controls, the printing library and the VB callers uses member names that the variable-group-type and control-input-option enums do not define, such as Logical, TEXT, DATE, SelectOnFocus and AllowLeave, and it also needs a separate Decimal kind. Those references do not compile today. Callers should build against these enums unchanged.

Today the variable group type enum has only Boolean, String, Numeric and DateTime, with values 1 to 4. The input option enum has NoAction, ClearInFirstChar, SelectAllText and ValueNotEmpty, with values 0, 1, 2 and 4. Other code refers to members under other spellings. Rather than rewrite every caller, I add each name as an alias equal to an existing member, so the values stay put. The one real addition is Decimal = 5. SelectChildRow searches decimal columns with LIKE, and Field.GetVariableGroupType gives Numeric for every number type, so Decimal has to be its own value and not an alias of Numeric.

One edge case: AllowValidatingRoutine, AllowLeave and MustHaveNonEmptyValue all map to ValueNotEmpty (4). Code that clears one of them clears them all, which appears to be what SelectRow and SelectChildRow want while focus stays inside. Because the aliases share values, Enum.ToString may return any of the names, so nothing should parse or compare those strings. Tests should pin that the aliases equal their targets, that Decimal is distinct from Numeric, and that the old values stay as they are. Other enums get similar aliases.